The test host only carries a cut-down copy of the map data, with eight big maps per character and two per chapter. Counts the tests check therefore differ from the real game: chapter totals, page counts and the collection book. Reaching the real thresholds, such as eighteen won maps for level 4 and nineteen for the finale, means poking the level bar by hand. I want the host to load the full Deer and Wolf big-map lists, with every test's expectations matching those real numbers, so the scenes are exercised the way players see them.

Today the big-map list tests assert on a host whose data is small. The toggle strip under the scroll view, which the Toggles() helper flattens into a string of sprite names, holds only two entries per chapter: "unlockForcusImg lockImg" or "lockImg lockForcusImg". The main scene reports "Chapter1Clear: 1/2". Those numbers describe the trimmed host data, not the game. A test elsewhere shows the cost: to get a Deer at level 4 it calls LevelBarSettingStart(18) directly through reflection, because the host's data holds only eight maps a character.

The cause is the host's map lists. Once deerBig and wolfBig carry the full set, every count that depends on them shifts. The character select scene sees 58 map entries instead of 36. The collection book gets nineteen buttons per character. Chapters one and two in the main scene have five big maps each. The toggle strip for a chapter gets one entry per page. In this file the expectations grow accordingly. The Deer chapter checked in the early tests shows five toggles, and the Wolf chapter opened with index 3 shows four. The focus and unlock behaviour of the first two stays as it is, followed by plain lockImg entries for the extra pages. The back-to-main check becomes "Chapter1Clear: 1/5".

I could keep the small data and go on forcing level values through the level bar. But that bypasses the path that actually counts won maps and opens the finale, which is what I want covered. With real lists the level-4 test can win eighteen maps by key, check the level_4 sprite and the pulsing back button, then set the nineteenth and watch the character select open the finale. That test no longer needs the Bar() helper. Loading real data is more honest than another shortcut.

Edge cases are mostly about what still holds. Keys like "2601" on page 0 of the Wolf chapter, the stored scroll position under "Wolf_BigmapList_3_ScrollView", the -1080 content offset for page 1, and "ClearNum: 0 / 5" should all keep their values. I should confirm that against the new lists rather than assume it. The collection book's single row of buttons won't fit nineteen entries at 120 apart. The host builder therefore has to wrap rows every eight buttons, stepping down by 120. Indices such as the locked Wolf slot and the 2601 button move to 14 and 15. Popup numbering becomes "n / 21", covering nineteen character illustrations plus the two finale ones.

Beyond this file, the other tests need the same treatment: the character select map count, the collection counts and popup paging, and the main scene chapter totals. The main scene test also needs its level-four test rewritten. The tests should pin the full toggle strings so a wrong page count shows up, along with the real chapter denominators. The finale should open only at the nineteenth win, not the eighteenth.